When the player isn't looking at any object, the shared target is null, and the ending desk's per-frame check throws an error trying to look it up. Instead, it should quietly treat "nothing targeted" as not able to sit and hide the advice text.

In deskCommonEnding the update reads `target`, coerces it to a string into `a`, then calls `GameObject.Find((string)a).gameObject.GetComponent(typeof(attributes))` to decide whether to clear `ableSeat` and disable `adviceText`. When nothing is targeted, `target` is null. The coercion probably passes null through, `Find` then probably yields null, and `.gameObject` throws. That likely happens every frame the player looks at empty space. Guarding each dereference separately would make the Boo-style condition harder to read. Short-circuiting with `target == null ||` at the front is simpler: the null case lands in the existing branch that sets `ableSeat = false` and hides `adviceText`.

The same pattern appears across many interaction scripts, so they all get the same guard. One exception is `noteRotate`, whose condition negates the component check; I should still look at whether that one is intended. A name that is not null but matches no object would still fail `Find`, and that is not covered here. A test should set `target` to null and check that update doesn't throw and leaves `ableSeat` false with the advice text hidden.